The competition tests keep their own copy of the Game scene setup: the prefab wiring, camera and Game object that the match tests already build when they start a match. The two copies have drifted. The competition copy never registers the goal overlay, which a goal scored in a tournament match probably needs. Every change to what the match scene instantiates now has to be made twice. I want the competition tests to open the Game scene exactly as the match tests do, from one shared setup, while still playing the match that the tournament menus chose.

Today MatchTests.Start does four things in one method. It boots with GameBoot.Fresh and GameBoot.Boot. It sets the prefabs the match scene instantiates: the board database, the entity prefabs, the game UI menus, and the VS and goal overlays registered in Resources. It also builds a Match (seven-a-side, Itabashi against Adachi, AI or the given p1Mode) and puts it on MatchManager.instance.currentMatch. Then it creates the GameCamera and activates the Game object. CompetitionTests.GameScene repeats the prefab and camera part almost line for line. It differs in small ways: it makes the board database through Prefabs.Make rather than Prefab, and it never registers "Menus/GameUI/GoalOverlay".

CompetitionTests cannot simply call Start. Start boots afresh and overwrites currentMatch with a quick match. PlayNextUserMatch needs the match the tournament menu set up when the play button was clicked, because it asserts useExtraTime and usePK and looks up which side is the user. So the shared piece has to be only the scene half: prefabs, camera and the Game wake-up, with no boot and no match. The clean cut is to split Start. Start keeps the boot and the match config and then calls a new internal static Scene, and Scene holds the prefab and camera work. CompetitionTests then deletes its own GameScene and its local Prefab helper and calls MatchTests.Scene instead. Making GameScene public and having MatchTests use it would leave the more complete setup, the one with the goal overlay, as the copy that goes away. Having both call a third helper class would only move the same code somewhere else.

One ordering detail changes. Start now fills currentMatch before the prefabs are set, not after. I expect that to be harmless, because setting the prefabs probably does not read the match, and the Game only wakes at the end of Scene, once both are in place. I still need to check that nothing in the prefab setup looks at MatchManager. For the competition path, the menus have already set currentMatch before Scene runs, which is the same precondition Start now sets up.

Scene has to stay reachable from CompetitionTests, so internal is enough if both test classes live in the same assembly. The Prefab helper that Scene uses stays private to MatchTests. Also, CompetitionTests' cursor prefab was made with Prefabs.Make<Cursor>(false), and I need to confirm that the MatchTests version builds the cursor in a way the tournament flow accepts.

The existing match tests should pass unchanged, since Start still produces the same booted quick match and the same scene. The competition test should now go through PlayNextUserMatch with the goal overlay available. When the user or the opponent scores the deciding goal in extra time or in the shoot-out, the match should reach its end and return to the tournament menu without a missing-resource failure.